Several test classes each carry their own private copy of the same helpers. One builds an entity with its required columns pre-filled with blank values. One inserts rows into the central database. One presses a button and waits for its background worker to finish. The copies are identical today, but they will drift as they are edited. New test classes would also have to paste them in again. These helpers should live in one shared place for all tests.

The NewBranchStockTests and InventoryTests classes each define a private generic Row<T> helper. It creates the entity and walks its ColumnAttribute properties, skipping DbGenerated and read-only ones. Strings become empty, DateTime gets a fixed 2020-01-01, other value types get their default, and then the test's setter runs. Each class also has a Central helper that opens WMGMainDataContext, calls InsertOnSubmit per row through GetTable(row.GetType()), and submits. A Run helper clicks a SimpleButton and waits until the BackgroundWorker is idle and the button is enabled again. GiftCardTests has its own variant of Run, called Synchronize, for btnSync and bgwSyncCards.

The database helpers fit in the existing Db class next to Clear and AddBranch, so I'll add Row and Insert there. That means importing System.Data.Linq.Mapping and System.Reflection. Run belongs in Ui, beside Click, Field and WaitUntil. I'll keep the bodies exactly as they are so behaviour doesn't change. The callers switch to Db.Row, Db.Insert and Ui.Run. Some usings in those classes probably become unused and need a look. The existing tests, such as J13 and J22, should pass unchanged as the check.